The test for interstitial ads only checks that each run still ends on the death screen. It never checks that an ad actually appears, or that it appears only on the run the configured frequency calls for. A regression in ad timing would go unnoticed, and that matters for revenue and for player experience.

The current test turns on Chartboost fill with SetFillForTest(true) and skips the tutorial. It then loops from zero to below the "ads_ChartboostFrequency" stat. Each pass runs to the death screen, asserts that DeadPanel is shown, and goes back to the menu. Nothing observes whether an interstitial was displayed, so the name overstates what the test checks. I plan to subscribe to Chartboost.didCloseInterstitial with a counter and read the frequency once. The loop will run from 1 to the frequency inclusive, so the run number reads naturally against it.

After each death I want the count to be zero, and exactly one on the final run. That pins down both that the ad is held back on earlier runs and that it appears on the Nth run. Counting close events probably assumes the test Chartboost fires that callback when the ad is dismissed; I should confirm that. I also need to unsubscribe at the end so the handler doesn't leak into other tests. A try/finally would be more robust, since a failing assertion here would skip the unsubscribe.